Across the game scripts, every check of whether step tracking is on compares GameData.StepSetting with the bare number 0, written as "> 0", "== 0" or "!= 0". Comments elsewhere repeat that "StepSetting 0" means playing without steps. The meaning of that zero lives only in people's heads. I want these checks to name the "no step tracking" setting explicitly, so the intent is readable and a change to the setting's values cannot silently break half the screens. Behaviour must stay exactly the same: the level-up text, the intro dialog, the sync button, refresh, HUD, temple, cavern and loading flows all behave as they do now.

Right now CityMapScreenSetup decides several things by testing GameData.StepSetting > 0. It uses that test to add the "Step Capacity" line to the level-up summary (in two places), to include the sync hint line in the intro dialog, to choose whether the left slot in OnGUI holds the refresh button or navigation, and to decide whether RefreshData calls GetMultidaySteps and refreshes the Hud at all. The other scripts test > 0, == 0 or != 0 against the same field. So the whole codebase agrees that zero means "off" and anything above zero means "on". None of them says why.

The cause is a magic number, not a bug. StepSetting is an int, and the setting values have no name anywhere these checks are written. I'm going to compare against the enum member GameData.StepSettingEnum.None, cast to int, in every one of these conditions. The cast keeps StepSetting an int, so saved data, option menus and any other arithmetic on it stay as they are. Retyping the field as the enum would be cleaner, but it would also touch serialization and every assignment, and that is more than this cleanup needs. I keep each comparison operator exactly as it is. "> 0" becomes "> (int)None" and not "!= None". If any negative value were ever stored, changing the operator would flip its behaviour, and I don't want to decide that here.

The one real requirement is that None has the underlying value 0. If the enum declares it differently, every check shifts. I still need to look at GameData and confirm that StepSettingEnum exists with None = 0. The "> None" form also quietly assumes that every "on" value sorts above None, which holds while None is zero. One comment in the level-up block spells out the condition, so I update it to name the enum. A few comments in other files still say "StepSetting 0", and those stay true as long as None is zero. The same substitution has to be made in TempleMain_Input, TempleMain_Setup, CavernMain_Setup, CavernMain_Input, HudLogic, LoadingScreenSetup, GameLevel and sync, and probably in further files. I'll search for every remaining StepSetting comparison against a literal.

A test should pin down that (int)StepSettingEnum.None equals 0. It should also confirm that with StepSetting at None, the level-up text leaves out the step capacity line, RefreshData skips the sync, and the OnGUI layout puts navigation in the left slot. With a positive setting, all three should behave the other way, exactly as they do today.